The COM event provider for IProgrammesOfStudyEvents, and its siblings for the other event interfaces, does not build. Its members use the sink helper list, the connection point and the container, and Dispose expects a cleanup step, but none of these exist on the class. Disposing a provider should unadvise every live subscription and release the connection point, so that COM sinks do not leak.

Right now the provider's constructor assigns m_ConnectionPointContainer, and the class comment describes sink helpers kept in m_aEventSinkHelpers with every add and remove taking a lock. Dispose is documented as running the finalizer's cleanup and then suppressing finalization. None of the fields or the cleanup routine is declared, so I declare the three fields on each provider and add a Finalize method. It locks on this, the same as the add and remove paths, so teardown cannot run alongside a subscription change. I keep it a plain method because Dispose calls it by that name. Whether the garbage collector ever runs it, given that C# normally expects a destructor, still needs a look.

When m_ConnectionPoint is null, nobody has subscribed, and m_aEventSinkHelpers was probably never created. The null check skips both. Otherwise I walk the helpers, call Unadvise on each m_dwCookie, and then ReleaseComObject the connection point. Any exception is swallowed, so a dead server cannot make Dispose throw. The same body has to go into every sibling provider, each with its own SinkHelper type. A test should subscribe two handlers, dispose, and check that both cookies were unadvised and the point released. It should also check that disposing with no subscriptions is a no-op.